The subject import in the school client misreports two things. When an import finishes without errors, a progress window pops up again as a modal dialog before the "Imported N records." message, and the user has to close it to continue. The "too long" errors for Coach, League and Title all say the limit is 40 characters, but the real checks are 70, 50 and 6. Users then trim values to the wrong length. The finish should go straight to the count message, and each error should state the limit actually enforced.

On success, the else branch calls _progressWindow.ShowDialog() and then shows the "Imported {0} records." message through _messageBoxService. Calling ShowDialog at that point reopens the progress window modally, so the user sees an empty progress dialog and has to dismiss it before the result appears. Reopening the window serves no purpose there, so I'll drop that call and leave the message and the return as they are. I still need to check how _progressWindow is closed on this path, so that dropping the call doesn't leave a window hanging. The error branch above it I won't touch.

The length messages are plain copy-paste slips. Coach is checked against 70, League against 50 and Title against 6, yet every one of those messages says 40. I'll make each message match its own comparison and not change any of the checks, because the checks probably mirror the column sizes. Custom1, Parent1 and Town really are checked against 40, so their messages stay. The misspelling "charaters" stays too, because any existing string matches would break if I fixed it. A test should feed one value over each limit, for example a 71-character coach, a 51-character league and a 7-character title, and assert that the DataException text names 70, 50 and 6. Values exactly at the limit should still import.